The print preview should show what the Print button actually prints: a single page with the saved plot drawn at its place on it. Today the preview window has a two-page side-by-side mode that switches on whenever the document reports more than one page. Printing from the app produces one page, so that layout never helps. Our test for the dialog checks for two pages rather than for the real printout. We want the preview to show that one page, scaled to fit the window, with the plot in the same relative position as on paper.

Right now the dialog keeps a zoomMode field. RenderPages sets it to ZoomMode.TwoPages when more than one preview image comes back and to ZoomMode.FullPage otherwise. OnPaint then draws Math.Min(pages.Count, 1 or 2) pages. Each page gets an equal share of the client width minus PageMargin gaps. It is scaled to keep its own proportions, filled white, drawn, and outlined in black. The Print button's document draws the saved plot once on one page, so the two-page branch is dead weight. The dialog's test is built around it: it prints two black-filled pages and counts dark runs across the middle row. That test says nothing about whether the plot lands where it should.

I could keep the mode and just stop switching to it, but nothing else needs a zoom mode. A field that is never changed only hides what the painter does. Instead I will drop zoomMode and the per-page loop. OnPaint then draws pages[0] into one slot that is ClientSize.Width minus two margins wide and ClientSize.Height minus two margins tall. The scaling, centering, white fill, image and border stay as they are. The class summary should say it draws the first page scaled to fit.

With the count guard gone, OnPaint reads pages[0] directly. RenderPages also no longer clears the list or checks for a null Document. I need to look at how the dialog is opened and whether RenderPages can run more than once. That tells me whether an empty list, a missing document or a second render is possible. The change in the serialization test that drops the read-and-rewrite step is separate and does not touch this dialog.

The test should copy what the Print button does. It saves a red bitmap to a temp PNG, and the PrintPage handler draws it at (50, 100). After showing the dialog, it captures it with DrawToBitmap and finds the bounding boxes of the white page and of the red drawing. It asserts that the page contains the drawing. Since page units are hundredths of an inch, the drawing's offset from the page's left and top edges should match 50 and 100 scaled by the page size over the paper size, within a couple of pixels.